The combi slot type helpers (IsInternal, IsFeed, IsExpansion) still refer to the old CombiSlotType member names, so the shared domain model no longer builds now that the enum's feed and expansion members have neutral, numbered names. The helpers should classify slots exactly as before under the new names. The file should also stop importing a resources namespace it does not need.

Today the three extension methods test the slot type with pattern matches. IsInternal matches Spindle plus Feed_2M, Feed_3M and Feed_4M. IsFeed matches the three feed members. IsExpansion matches ExpansionX32 and ExpansionX42. Across the common domain model, names and namespaces are being tidied, and CombiSlotType now uses Feed1, Feed2, Feed3, Expansion1 and Expansion2. Because the old member names are baked into these patterns, the file stops compiling. I will keep the pattern form and only swap in the new member names. The comments already warn that IsInternal has to accept every value IsFeed accepts, so I will update both lists the same way. The using for the Commons.Resources namespace is probably unused here or no longer exists, so I will drop it. The enum file appears to lose the same import.

I am assuming each old feed and expansion member corresponds, in the same order, to its new numbered member. I still need to check that against the enum and against any persisted or serialized values. Any other code that names the old members will need the same update. A test should go through every CombiSlotType value and check three things: IsFeed implies IsInternal, Spindle is internal but not a feed, and IsExpansion is true for exactly Expansion1 and Expansion2.